Several shared permission helpers, such as the permission catalog and the prior-permission policy, are being moved under the Sila naming. Some files, this one included, still call them through their old Velrato names. Those references need to point at the Sila-named helpers so the project builds against one consistent set of shared types. Permission lookup, substitution and receipt-print behaviour must not change.

This file still reaches the shared permission helpers through their Velrato names. There are four such calls. The substitute lookup in VelratoPermissionActionContract calls VelratoPermissionCatalog.Find on the resource key joined by a dot to the substitute action. The review-intent constructor validates the resource with VelratoPermissionPriorPolicy.RequireOrdinaryResource. The receipt print context builds a key with VelratoPermissionCatalog.ReceiptPermissionKey and then looks it up with Find. Elsewhere in the project the same helpers are now used under Sila names: SilaPermissionCatalog.Find and ResourceDefinitions, SilaPermissionPriorPolicy.StorageKey and CreateRecord, SilaBookService, and SilaOrderWorkflowRoleCatalog. So this file is probably one of the stragglers, and it has to follow or it will not compile against the moved types.

I am only retargeting these calls. I am not renaming this file's own Velrato classes, since other files still refer to classes like VelratoPermissionContext and VelratoPermissionPriorPolicyStore by those names. Each call keeps its arguments as they are, so the logic should not change. A substitute is returned only if it exists in the catalog and CanSupply allows it, with no further fallback. An unknown receipt type still returns False. A non-canonical key still throws before the prior-policy check. Before finishing, I still need to search for any remaining old-name references. For tests, I want to pin down substitute resolution, rejection of a non-canonical resource key, and receipt contexts for known and unknown receipt types.